A FlockOfBirds that has flown off during play stays wherever it ended up after Nox dies and respawns. Everything else in the rhino pen resets on death. The flock should return to its starting position on respawn, so a retry looks the way the first attempt did.

The rhino test already checks that a death clears the rhino's aggro cooldown. After the respawn, within the cooldown, it charges again, and the reset leaves it idle until idleTime. Nothing in that scenario covers scenery that moves on its own. A FlockOfBirds probably moves its transform when it flies off and never records where it began, so after a respawn it keeps its displaced position. The likely fix is for the flock to remember its position when it is set up and put it back on the same death/respawn reset that the rhino uses, not to re-place it from level data. The component's reset path still needs a check to confirm this.

For the test, I add a flock to the rhino's world at (3, 6, 0) and run one frame so it captures that spot. Just before Kill, I move it to (9, 8, 0) to stand in for having flown off. I then step frames until noxState is no longer dead and assert the flock is back at exactly (3, 6, 0). This pins that the position set before the first frame is the one restored, not some later one.